The address-validation base class and its destination and source subclasses use member names that have nothing to do with their job. Two result properties and the per-domain check method carry unrelated names, and their parameters are named captionSet and urlInitialized. Readers cannot tell what each override does without tracing it. Rename everything to describe its role, and keep behaviour exactly as it is.

The abstract base declares two Result properties and one abstract method. Its doc comments already say what each property is for. CleanTreeNode is reported when an address resolves to no domain. ReduceXmlFile is reported when the validator's result lacks the Permitted flag. ReduceToolbar runs only after both checks pass. The names don't match these roles. On the destination side, ReduceToolbar calls SummingDestinationCheck.CheckSummingCapacity with the router, the domain, the validator's permission and the route count cast with unchecked to uint. On the source side it just returns Result.Ok. I'll rename the members to UnknownAddressResult, NoPermissionResult and CheckDomainCapacity. I'll also rename the override parameters to domain and validator so they match the base signature, which already uses those names.

This is a rename only, so no values or control flow change. The destination subclass still returns UnknownDestination and InsufficientDestinationPermission, and the source subclass still returns UnknownSource and InsufficientSourcePermission. The unchecked cast and its comment stay as they are. The base call sites have to change in the same step or the code won't compile. Anything else that overrides or names these members probably needs a look too. The constructor parameters still named captionSet and urlInitialized stay out of scope here. Existing tests should pass unchanged. A test worth having checks that an unresolved address, a missing Permitted flag, and the capacity path each give the expected Result for both source and destination.